The tile code refers to the DragButton PanelLocations and PlacementConstants enums by several inconsistent member names, so the project does not build cleanly. Every reference should use one set of names, while tile location reporting and tile reset keep working.

Across the builder code, the same panel faces go by many names: InCatalog, pl_InsidePanel, Inside_Glazed_Section and plBottom for the inside face; pl_OutSidePanel, Outside_Solid_Section and plTop for the outside face; None and None_Location for no face. Placement states have the same problem, with none, Invalid, plPlaceable, Can_Be_Placed and Remove_By_Denial. The enums probably define only one set, so the others break the build. I'm standardising on Inside, Outside and None_TL for locations, and Place_OK, Place_NotOK and Place_Default for placement.

In this module, ConvertTileLocation_Str should return "In" for Inside and "Out" for every other value. Its comment still names InCatalog and None, so I need to rewrite it. The tile reset should set PanelLocation and PlacedLocation to None_TL and Placeable to Place_Default. I'm mapping by meaning, not by spelling. That is why the placed inside copy moves from Invalid to Place_Default. I still need to check every other use of these enums. A test should confirm the build passes, that Inside maps to "In", that Outside and None_TL map to "Out", and what a reset tile's fields hold.